Device parameters loaded from the catalogue do not record which device they belong to, such as "Plvc 4", so parameters from several devices cannot be told apart once they are mixed. The device model and the screens also expect parameters under the names they already use: Name, PinAssignmentName, minimum and maximum, a friendly display name, the lowest read, write and record level, a hidden flag, and the value-text choices. The device name must survive a round trip through the stored dictionary, and a device datum should be able to take over matching parameter values by name.

Today `DeviceParameter` holds its catalogue data under its own names: `ParamName`, `PinAssignment`, `Min`, `Max`, `DisplayNameEnUs`, and a nullable bool for each role and right (readable, writeable, scopeable and visible, for Observer, Operator, Maintanance and Engineer). `FromDictionary` and `ToDictionary` translate between these and the compact DB dictionary through the `Key` strings. Nothing says which device a parameter comes from. Consumers that think in terms of a name, a pin assignment name, min and max values, access levels and a value list have nothing to read.

I want to keep the stored fields and their keys as they are and add aliases that read from them: `Name`, `PinAssignmentName`, `ParamMinValue`, `ParamMaxValue`, and `FriendlyName`, which falls back to `ParamName` when there is no English display name. Renaming the fields would break the dictionary mapping and every existing reader. Computing the derived values in each consumer would copy the role logic into several places. The one real new field is `DeviceName`. It gets a `Key.DeviceName` of "Device" and is read and written in both dictionary methods. Whatever builds that dictionary from the catalogue probably has to provide a "Device" entry. That still needs a look, because `FromDictionary` indexes every key directly.

The access levels come from the four role flags, taken in order as levels 0 to 3. If every flag is null, nothing restricts the parameter, so the result is null. Otherwise the result is the index of the first true flag. If none is true, the result is `ulong.MaxValue`, which no role reaches. A small `GetLowestLevel` helper, which takes the flags in level order, covers both read and write. `Scopeable` is true when any role may record the parameter. `Hidden` is true when no role has visibility set to true, so null visibility flags count as not visible.

`ParamValueList` applies only when `Converter` is the value-text converter and a `ConverterParameter` is set. It pulls that table from `AllValueTexts` and formats each entry as value, "=", then the first name. An unknown table gives an empty list, not null. An entry without names would give "value=", although `Set` always adds one name. Because the list reads from `IO.AllValueTexts`, the value-text tables need to be filled before the list is used. `Info` uses reflection to list the parameter properties that `DeviceDatum` also has under the same name, that are writable there, and whose type can take the parameter's type. A datum can then copy those properties across without a hand-written mapping. The `Reals` using probably is not needed any more. I'll confirm the file still builds without it.

Other code needs to match. The other collections in this namespace should fill, sort and query their lists for real, as `DeviceDescriptions` and `DeviceCanBusErrors` now do. `AllValueTexts` has to exist in `LANRITRO.Devices.IO` so that `ParamValueList` can resolve tables. Callers that used to reach for these values elsewhere should move to the new properties. That still needs a look across the screens.

Tests should cover these cases:
- A dictionary round trip keeps `DeviceName`.
- `GetAccess` is null with all flags null, 0 when Observer is true, 2 when only Maintanance is true, and `ulong.MaxValue` when all flags are false.
- `Hidden` is true with all visibility flags null or false.
- `Scopeable` is true from any single role.
- `FriendlyName` falls back to `ParamName`.
- `ParamValueList` gives the "value=text" entries in table order after `AllValueTexts.Set`, and null when the converter differs.
- `Info` includes a property that `DeviceDatum` shares and leaves out one it does not have.